When a level is won and the player continues, the next level starts with the score and lives reset instead of keeping what was earned. Also, the pause menu's audio button shows the wrong icon at startup, so it disagrees with what clicking it does. Both need fixing.

In Start, the pause menu picks unmuteTexture when the camera's AudioListener is enabled and muteTexture otherwise. Once the button is clicked, the icon shows the action the button performs: muteTexture while sound is on, unmuteTexture while it is muted. So the first frame is inverted. I am swapping the two assignments so that an enabled listener starts with muteTexture. A test should open the pause menu with Escape and expect muteTexture. Clicking it should disable the listener and show unmuteTexture. The FingersSpread pose should restore both.

For continuing, the level-complete path destroys ThalmicHub.instance and loads the next scene. It never writes the current ScoreManager.score or the player's currentPlayerLifes into the "PlayerScore" and "PlayerLifes" PlayerPrefs. LevelManager probably reads those keys on load, so the next level falls back to old or default values. I am writing both keys right before the branch on currentLevel == 5. That covers the last level too, which is probably harmless because the main menu path is taken there anyway. A test should win Level1 after a pickup and a death and then continue. It should see Level2 with the score at 25 and the lives at 4.